The event-history table and the VVO3 helpers no longer line up with the rest of the DTM library. Date formatting in the event list relies on a helper that is no longer reachable the way this file uses it. Several VVO3 structure names that device code wants to index have no entry. The linearisation assistant's selection values and the test-result font glyphs have no shared definition. The library should build again. Event dates should render exactly as before, and selection values stored in existing projects must keep their meaning.

When the event history is turned into table rows, each status, parameter and security item fills column 1 with its date. If `InterpreteEventDateAsNumber` is set, the date is written as a count with an "h" suffix. Otherwise `EventDateTime.ToLocalTime()` is formatted through a `ToShortDateTimeString()` extension method, which this file reaches through the `OsSpecificFunctionality` using. Around it, the runtime is being reshaped. `P3Functions` is becoming partial. The instance status names change from `Adopted` and `Default` to `validModified` and `defaultData`. The assistant selection code in other files now casts `LinSelectionPara` values instead of its own `AssistantMode` or `LinAssistMode`. So this file has to follow those moves.

For the dates, I call the OS-specific formatter as an explicit static method on `OsSpecificMethods` rather than as an extension. I can then drop the `OsSpecificFunctionality` using, and the `Interfaces` using, which nothing here still needs. `OsSpecificMethods` probably resolves from the current namespace, but I still need to confirm that once the usings are gone. The behaviour must not move. The numeric branch with its "h" suffix stays the same. The local-time conversion still happens before formatting, so only the call form changes, in all three row kinds.

The `Vvo3Struct` enum stops at `SimulationAmplitude1ValuePercent = 218`. `Vvo3IndexNo` simply returns `(int)structure`, so every structure that device code addresses needs a member with a fixed number. I add the missing names, from `ActivateWatchdog` and the false-echo structures through the `EBO_*`, `S_LIN_*` and `VVO_STRUCT_AssistData_*` entries. I number them consecutively from 219 to 300 so nothing collides with the existing values. Some names look odd, such as `Commmand_72_150_2182` with its triple "m" and the lower-case `eeMemory` or `in_dev_txt_field_B`. I keep them exactly as written, because other code probably refers to them by these spellings. Renaming them here would break those references.

For the linearisation assistant, I define one `LinSelectionPara` enum next to the VVO3 types instead of keeping a private enum per device class. It has `TankCalculation` = 0, `OfflineTable` = 1, `OnlineTable` = 2, `ImportTable` = 3 and `FlowCurve` = 4. A comment in the PulsP4 functions warns that the key is the enum value as text and is cast back later. Renumbering would therefore change what stored selections mean. So these integers must match the values the old per-class enums used. I still need to check each old enum before removing it, including the spelling difference between `Tankcalculation` and `TankCalculation`. I also add `FontIcons` with `IconTestPass` = 0xE95E and `IconTestFail` = 0xE995, so that test-result glyphs for `GetFontIcon` come from one place rather than from scattered literals.

Other files need the matching edits. They have to use `LinSelectionPara` in the selection lists and in the `LinAssist_LinSelection` switch. They also need the renamed `InstanceDataStatusTypes` members and the trimmed usings. Any remaining references to `AssistantMode` or `LinAssistMode` will fail to compile, which helps me find them. The comment in `P3Functions` about the tank-calculation marker also has to match the new naming.

A test should build an event history with one item of each kind, both with and without `InterpreteEventDateAsNumber`. It should check that column 1 reads "1234h" for a date of 1234 and otherwise equals the OS formatter's output for the local time. It should also pin the integer values of `LinSelectionPara`, because stored data depends on them. It should check that `Vvo3IndexNo` returns 219 for `ActivateWatchdog` and 300 for `vvoStructIdSecondaryFalseEchoFunctions`, so that any later reordering of the enum is caught.